Fading music in or out does not fade at all. The volume jumps straight to its final value in a single frame, and if the game is paused when a fade starts, the game hangs. A fade should ramp the volume over the requested number of seconds of game time, and while paused it should simply wait.

Today SoundManager.FadeAudio is a plain void method. Its while loop adds step * Time.deltaTime to i until i passes 1.0. Time.deltaTime does not change within a frame, so the whole loop runs in one call and sets the final volume immediately. When Time.deltaTime is 0, as it is while paused, i never grows and the loop never ends. Both faults come from the same cause: the loop never hands control back to the engine between steps. I want to make FadeAudio an IEnumerator and yield null after each step, so the lerp advances once per frame and callers run it with StartCoroutine. That fixes both problems. While paused, each frame adds nothing and the loop just waits. A timer of 0 still gives an infinite step, so the loop runs once and yields. Every caller of FadeAudio now has to be switched to StartCoroutine, and that still needs checking across the project.

The test should boot the game and start a 2-second fade out with timeScale set to 0. After a second of waiting, the volume should still be about 1. After setting timeScale back to 1, the volume should be roughly halfway after one more second and exactly 0 after a little over another second.